The sample console walkthrough's output on coordinate systems and drillings says too little. Step 6 prints only how many coordinate systems the document has, so a reader cannot tell which systems exist, what state each one is in, or how it is oriented. Step 7 puts every drilling on its own line. With many drillings this buries the rest of the step 7 output. I want step 6 to name each coordinate system with its id, its state and its local X axis relative to the side. I want all drillings listed compactly on one step 7 line, in the same one-line-per-step style the other steps use.

Right now step 6 writes the result of `document.CoordinateSystems.Count` and nothing else. Step 7 prints a summary line with feature, drilling and contour segment counts. A `foreach` over `geometry.Drillings` then writes one "7   drilling at ..." line per hole, giving entry, end and diameter. Other steps, such as the operations list in step 4, put a whole collection on one line using `string.Join`. Steps 5, 6 and 7 break that pattern: step 6 says too little, and steps 5 and 7 fan out into many lines.

For step 6 I plan to join the coordinate systems with "; ". Each entry gets `item.Id.UntypedValue`, `item.State`, and `item.LocalToSide?.XAxis`. `LocalToSide` may be null, probably for systems that are not resolved, so the null-conditional matters. In that case the interpolation prints an empty X axis instead of throwing, which is acceptable for a diagnostic sample. I'm relying on `XAxis` having a readable `ToString`. That needs a quick check, because otherwise the line will show a type name. For step 7 I replace the loop with a single "7 drillings:" line. Each drilling is written as "(x, y, z) to (x, y, z) d<diameter>", still joined with "; ". The step 7 summary line before it stays as it is.

One edge case: an empty collection makes `string.Join` return an empty string. The line then ends after the colon. I prefer that to adding a special case, and the step 7 summary line already reports the drilling count. No other code needs to change. If the sample's output is compared against an expected transcript, that transcript has to be updated. It should pin down the new step 6 format for a document with at least one coordinate system, and check that all drillings land on one "7 drillings:" line.